CSGroupBox has two problems with mouse handling. Handlers attached to its MouseDown, MouseMove and MouseLeave events never fire, so code that hosts the control cannot react to clicks or hovering over it. Separately, if the caption is clicked a second time while the box is still collapsing, docked child controls stop laying out after the box expands again, and they no longer follow later width changes. Subscribers should get these events as they do on any normal control. Layout of docked children should work normally after any sequence of clicks.

The overrides OnMouseDown, OnMouseMove and OnMouseLeave in the group box do their own work: changing the cursor, highlighting the caption text, and starting the collapse or expand. None of them calls the base implementation. Raising the public event is the base method's job, so subscribers never hear about these events. The fix is to call base first in each override. That way the event fires even when OnMouseDown returns early for a non-left button or for a click below the caption. I want those cases reported too, because a subscriber should see every press.

The layout problem comes from the collapse branch of OnMouseDown. It calls SuspendLayout every time the box is expanded and clicked. A second click that lands while _GroupState is still Collapsing therefore suspends layout a second time. I expect the timer path to resume layout only once when the animation ends, which would leave the suspend count above zero, but I still need to check that. Rather than count suspends or rewrite the timer logic, I will skip SuspendLayout when the state is already Collapsing, so a single collapse suspends exactly once however many clicks arrive. I should also check whether a similar imbalance can happen on the expanding side.

The tests should pin down both problems. In the collapse/expand test, a TextBox docked to the top goes inside the box, and the caption is clicked twice in quick succession. After the box collapses and expands again, setting the width to 300 should make the text box 300 wide. In the ignored-clicks test, counting MouseDown events should give 3, which covers the right-button click, the click below the caption and the click made with AllowExpandingCollapse turned off. In the hover test, MouseMove should be counted 3 times and MouseLeave once.